The GetICPComposite action reports misleadingly in two cases. When a VA has no related Domain Housing, Status comes back as 1 while StatusDescription still says "Success". A goal whose outcome label is empty can also fail instead of simply leaving the outcome unset. The tests should pin both behaviours so callers get a description that matches the status.

The plugin sets StatusDescription to "Success" right after SetTransfer, no matter what Status already holds. In the Bob scenario the existing test sees Status 1, no goals, a log mentioning Domain Housing and one transfer. But the failure message that would explain the Status 1 is overwritten. The plugin is being changed to write "Success" only when Status is 0. I want a test that checks StatusDescription starts with "Failed due to VA does not have related Domain Housing". I use StartsWith rather than Equal so the test does not depend on whatever detail follows that prefix.

The other fix is that getOptionSetValue now returns 0 for a null label, and callers treat 0 as "do not set". Before, a null label threw at ToLower and the caller's catch handled it, which probably derailed the rest of the run. In the happy-path test the goal is still created with icp_status 802460000. I also assert that it does not contain icp_outcome, to pin that a missing outcome label leaves the attribute absent rather than set to 0 or causing a failure. The sibling workflow tests cover a malformed id separately.